The action dialog's background-worker handlers are named RunBackup_Worker_ProgressChanged and RunBackup_Worker_RunWorkerCompleted. However, they also serve install and uninstall runs, not just backups. The backup-specific names mislead anyone reading or wiring up the dialog. The handlers should carry generic names that match their shared role, and behaviour should stay exactly the same.

In this form, the install path and the uninstall path (StartUninstall, which runs _UninstallApps) both subscribe the worker's ProgressChanged and RunWorkerCompleted events to ActionDialog.RunBackup_Worker_ProgressChanged and ActionDialog.RunBackup_Worker_RunWorkerCompleted. In the dialog, those methods do nothing backup-specific. The progress handler casts e.UserState to Status and calls SetStatus, and the completion handler calls FinishRun(e.Cancelled). The "RunBackup" prefix is probably a leftover from when the dialog only handled backups. It now suggests a coupling that isn't there.

I'll rename them to Worker_ProgressChanged and Worker_RunWorkerCompleted. Their signatures and bodies stay as they are, and both subscription sites in this file move to the new names. I'll also update the Portuguese comment in the dialog's close handler, which points at the progress handler by name. The methods are public, so I still need to search the project for any other reference to the old names, such as designer files or other callers. Otherwise the build breaks. Nothing functional changes, so a compile plus a quick install, uninstall and cancel run that checks progress and completion still reach the dialog is enough.